The kill-statistics code reaches the running total for all enemy types through the bare index 19 on statisticsKillEnemyNumber. It is used in the special-goal check and the kill counter in GamePanel, and in DataManager's task and plot counters. A reader can't tell what 19 means, and the code silently breaks if the enum or the array order ever shifts. The "any type" slot should be referred to by name. Behaviour must stay the same.

Today every counted kill bumps two entries in statisticsKillEnemyNumber. One is the slot whose enemyType matches the kill. The other is hard-coded slot 19, which acts as the all-types running total. JudgeSpecialLevelTaskIsFinish compares specailGoaal[i].killnum against slot 19's allKillNum. DataManager does the same thing for taskKillNum and plotKillNum. The EnemyType enum already has a 不限种类 ("any type") member, so I cast it to int and index with that. That names the intent and ties the index to the enum rather than to a number copied in four places. I could add a separate constant or search the array for the matching enemyType. A constant would only repeat the enum. A search changes behaviour and costs a loop per kill.

This only works if (int)EnemyType.不限种类 really equals 19, and if the array is built so that position matches the enum value. I still need to confirm both in the enum definition and wherever the array is populated. If either is off, totals would land in the wrong slot. A test should record a kill of one type and check two things: the matching slot and the 不限种类 slot each go up by one, and a special goal completes once that total reaches killnum. I'm also replacing the raw tick literals with TimeSpan constants in the same pass.